On the music select screen, pressing submit while the list is still scrolling can act on the wrong song. The tutorial check uses the previously selected music instead of the one under the cursor, so it can disagree with the unlock check. The highlighted row should also always show its difficulty and score in full, whatever the song's lock state.

The submit handler checks the tutorial flag on `_saveHolder.LatestMusic`, but checks unlocks on `_musicMemos[_index]`. The existing comment says UpdateRow keeps these two equal through SetMusic. That no longer holds mid-scroll, because UpdateRow only updates LatestMusic when the scroll ends. A press during a scroll can therefore treat a tutorial entry as a normal song, or the reverse, while the unlock test looks at the other song. I am switching the tutorial check to `_musicMemos[_index]` so both checks read the same entry. I am also rewriting the comment so nobody relies on LatestMusic here again.

For the current row, I am passing true to SetDifficultyAndScore instead of isUnlocked, so the focused row always shows its values. The other rows still receive isUnlocked. I still need to check that the locked state of the focused row is shown another way. A test should press submit mid-scroll from a tutorial entry onto a normal song and the other way round, and expect the cursor's entry to decide the outcome.